Deleting or editing a user or product by an id that no longer exists crashes the site with a null reference error. This happens, for example, after a double submit or a stale link. Such requests should do nothing harmlessly instead of throwing an unhandled exception.

Right now the data helpers in Website.Models call Find(id) on Users or Products and use the result directly. For a user, they pass it to Users.Remove. For a product, they pass it to Products.Remove. On update, they assign Name, Password, Path, Price and the other fields onto the found entity. When the id doesn't match a row, Find returns null. The update methods then dereference null, and Remove is handed null, which Entity Framework probably rejects. So a missing record turns into a crash instead of a no-op.

I'll guard each lookup. The delete paths remove only when something was found. In the product delete, SaveChanges still runs unconditionally, which is harmless. The update paths return early before touching any fields. I'm choosing silent no-ops over throwing a not-found error because the callers currently expect void and don't handle failures, so a controller change would be needed to surface a 404. That can come later. A test should call both delete and both update methods with a nonexistent id and confirm that nothing throws and no rows change.